The import-address file picker is unusable. On every platform it filters for a placeholder type, "ada", so users cannot pick their real address files. It should accept CSV and Excel spreadsheets (.csv, .xlsx, .xls) on iOS, MacCatalyst, Android, WinUI and Tizen. The data-file import picker has the same problem and should behave the same way.

Right now the handler calls FilePickerService.PickFilesAsync with a FilePickerFileType whose dictionary maps iOS, MacCatalyst, Android, WinUI and Tizen all to the single entry "ada". The result goes through ExtractFilePermissions and then to HandleImportAddressPopupCallback. "ada" is not a meaningful type on any platform. Depending on the platform it probably either matches nothing or is handled unpredictably, so real spreadsheets are hidden or greyed out. The fix is to give each platform identifiers in the form it expects. iOS needs UTIs (public.comma-separated-values-text, org.openxmlformats.spreadsheetml.sheet, com.microsoft.excel.xls). Android and Tizen need MIME types. WinUI needs dotted extensions. MacCatalyst gets bare csv/xlsx/xls, which is probably worth checking, because on MacCatalyst UTIs may be what is actually honoured.

I could pull these lists into a shared helper, but the data-file picker uses the same inline dictionary pattern. I'll mirror the same lists there, keeping each call self-contained, and keep the multiple-selection argument, true, as it is. One edge case: some Android providers report .csv files as text/comma-separated-values, so they may not match the filter. A manual check on each platform should confirm that csv, xlsx and xls files are selectable and that other files are filtered out.